Some divisions in the ladder sight placement math cast both operands to float even though casting one is enough to get floating-point division. The extra casts make these lines noisier than they need to be. The arithmetic should read cleanly and give exactly the same results.

In the ladder sight code, the custom-name fraction divides `(float)i` by `(float)(customCount - 1)`. The range fraction divides `(float)(currentRange - MinRangeValue)` by `(float)totalRange`. Both divisors are already promoted to float because the numerator is a float, so the second cast does nothing. The same redundant-cast pattern appears in the clip fill-percent calculation, and there is an over-qualified `FistVR.` type name in the speedloader. This is a readability cleanup, not a behaviour fix. I'm keeping the numerator casts, since removing those would silently turn these into integer division. The existing guards stay as they are: the `totalRange > 0` check still protects the range fraction from dividing by zero.

Only the spacing-curve step that follows depends on these expressions. Any test should confirm that the normalized values are unchanged. With 5 custom names the fractions should be 0, 0.25, 0.5, 0.75 and 1. A zero total range should leave `normalized` at its prior value.